The pager on the Garrenix search page (GarrenixSS.aspx) puts the TypeId value into its MessageList.aspx links exactly as it was received. A TypeId with an apostrophe, such as "it's", breaks the single-quoted href, so paging through results fails. The links should carry the value URL-encoded, the way the CircleJoin pager already does.

The pager builder in the Garrenix code appends HttpContext.Current.Request["TypeId"] directly into the href for the first, previous, next and last links. Each href is wrapped in single quotes, so an apostrophe in TypeId ends the attribute early and the rest of the value becomes stray markup. The test already expects CircleJoin.aspx to emit TypeId=it%27s, so I want the same treatment here. The fix is to wrap each of the four occurrences in HttpUtility.UrlEncode. UrlEncode turns the apostrophe into %27, which the test pins down, and it also handles spaces and ampersands. HTML-escaping alone would fix the quoting but would leave the query string malformed for other characters. A null TypeId encodes to null, which concatenates as an empty string, so the link shape stays as it is.

For the test, I'll reuse the existing setup, which creates 11 circles under the "x" + Top keyword so the results run past one page. I'll request GarrenixSS.aspx with lx=0, that gjz and TypeId=it's, and assert the page contains the encoded next-page link, MessageList.aspx?page=2&TypeId=it%27s. That checks both that the next link is rendered and that its TypeId is encoded. Other pagers in the project probably have the same pattern and still need a look.